When the REM module connects, it reports its speech-mapping and tube calibrations. AutoFit does not treat these as its calibration measurement, so those reports never reach the AutoFit screens. Both module calibrations should surface in AutoFit as its calibration measurement capability.

The mapping from the module's capabilities to AutoFit's currently turns only RemCapability.CalibrationMeasurement into AutoFitCapability.CalibrationMeasurement. RemCapability.CalibrationSpeechMd and CalibrationTube have no case of their own. The module reports both on connect, so their status never reaches listeners as a calibration change. The fix is to fall both through to the same AutoFit value. AutoFit has only one calibration concept, so I am not adding new AutoFit capabilities. The documented rule is that ToRemCapability and its reverse stay exact inverses. That can't hold here: three module values now land on one AutoFit value. So the summary needs to say that the two calibrations are the only many-to-one exception. ToRemCapability still maps CalibrationMeasurement back to one module value, which I should check remains the intended one.

A test should pin down that, on connect, the listener receives two CalibrationMeasurement changes, both NotAvailable when neither calibration is offered. The existing capability-change test counts every change except ProbeGuide, expecting three. It now has to exclude CalibrationMeasurement too, or the count breaks.